When a page refuses an action — for example, pressing "Düzenle" on "Cari hesaplar" with no card selected, which should say "Cari kart seçiniz." — and the refusal is raised from a real mouse click, the exception reaches Mono's message loop instead of our own handling. The user should get the "İşlem yapılmadı" warning over the main window, and the program should keep running. Today nothing pins this down, because the existing harness catches such exceptions itself and so hides what happens on a real click. Issue 23 asks for this behaviour to be guaranteed and covered.

The existing shell tests drive pages through the harness, which catches anything a handler throws. That is exactly why issue 23 could slip through: under a real click the exception travels through Mono's WinForms message loop. What the user then sees — the "İşlem yapılmadı" warning, or something else — is decided by how the application treats exceptions at that level. I still need to check how SysaNix handles unhandled UI-thread exceptions and make sure a page's refusal shows the warning and does not bring down the process.

To test it honestly I start the built SysaNix-0.23.exe under mono as a separate process, with --demo and a --data file I write into a throwaway home. I seed BusinessData, clear the Parties, and save it, so "Cari hesaplar" has no card to select. HOME, XDG_DATA_HOME and XDG_CONFIG_HOME point into that directory so the run leaves the developer's settings alone. Then I click through with xdotool on the test's X display. Mono gives each control an X window named after its text, which lets me find buttons by name. WM_NAME holds UTF-8 bytes, so my search patterns spell out only the ASCII letters and use ".*" where a Turkish letter sits, as in "^D.*zenle$". Poking internal state would just repeat the harness's mistake, so a real click is the point.

The Window helper polls `search --onlyvisible --name` up to 100 times with a 200 ms sleep, because the process starts and repaints asynchronously. It returns the first id it finds, or null. The messages on the button and warning assertions include p.HasExited, so a failure there tells me whether the program died or the window simply never showed up.

The test clicks "Cari hesaplar" and then "Düzenle". It then asserts three things: the warning window exists, the main window titled "SysaNix … Deneme işletmesi" is still visible, and the process has not exited. The finally block kills the process if it is still alive, waits up to 5000 ms, and deletes the temp home while tolerating an IOException. This test depends on mono and xdotool being present with a display available.